When a visit count is entered in the diary, the day's "used remotely" figure (P1v7x1) gets overwritten. The visit endpoint recounts it from a different remote type than the registration endpoint uses. So the stored value depends on which endpoint ran last that day. Entering visits should leave the remote registration figure as it was.

The visit endpoint's day recalculation sets P1v18x1, P61v5 and P61v8 from the StatPersonIncomingLogs rows for places 1, 2 and 3. It also sets P1v7x1 by counting StatPersonRegisteredLogs rows with RemoteType 1. An existing comment already notes the conflict: DiaryInputRegister.Add writes the same field from RemoteType 2. So whichever endpoint runs last wins. I could align the RemoteType here instead, but the visit endpoint has no business recomputing a registration figure. The cleaner fix is to drop that assignment, together with the stale comment, and leave P1v7x1 entirely to the registration path.

The test should register first with a remote type of 2. Then it should post several visits across places, including the decrement cases that already exist. Finally it should assert that the day still shows P1v7x1 as 1, next to the expected -3, 7 and 0 for the place counts. The visit history and auto endpoints should return the same data as before.